When the reports run under Mono, the text comes out wrong. On a page measured in inches it is sized and placed wrongly, and on a printer it can be clipped away entirely. The Print button in the print preview also does nothing. Reports should print and preview under Mono with the same layout as on .NET, and printing from the preview should actually send the document to the printer.

Right now PrintReport measures and draws text with e.Graphics.MeasureString and DrawString directly, both in GetSize and in the text-drawing routine. Under Mono, libgdiplus ignores the inch page unit for text. It lays text out in image pixels, or in printer points, with fonts sized at 96 dpi, so the sizes it returns and the positions it draws at do not match the page. I am routing every text call through a shared GraphicsText helper rather than fixing each caller. That helper switches to Display units, scales the font and the rectangle, divides the result back into inches, and adds NoClip on printers. It does nothing on .NET or when the page unit is not inches. The RepTable text code and the element layout code get the same treatment.

Separately, Mono's preview ToolBar Print button apparently only writes "do print here". So I hook ButtonClick on the preview's toolbars, match the button whose ToolTipText is "Print", and print doc_ with a StandardPrintController. Matching on the tooltip is brittle, but nothing better is exposed. A test should check that sizes measured under Mono in inches match .NET within tolerance, and that text on a printer page is not clipped.